The wheel minigame records its play count under a name that the rest of the game probably does not read. A finished wheel game from the minigame menu should then show "Plays: 1" on its high score list, so the count and average stay right.

When the wheel's timer expires, Wheel_Setup reads the integer in the "Total" label. It adds one to the PlayerPrefs counter "Spinner Plays" and adds the winnings to "Spinner Winnings". The average and play count on the high score screen probably come from a plays key named after the wheel, so the increment lands somewhere nothing looks. I still need to confirm which key that screen and any stats code read. The smallest fix is to read and write "Wheel Plays" in this one place. I leave "Spinner Winnings" as it is, assuming the reader already uses that name, and I will check that too. Renaming the keys on the reading side is the other option, but it would touch more code. Counts stored under the old key will no longer be seen, which is acceptable for stats.

The new minigame tests should cover this. One should start the wheel from the menu, run it until the timer ends, and assert that the high score list shows the game name, the amount won first in "Scores", and "Plays: 1". Another should start it from GUI_Slot and assert that the winnings come back as credits.